The start of UpdateBitmap in the OCR plugin assigns the incoming bitmap to a variable named as if it were a clone, then routes it through a second temporary before reassigning. This is needlessly confusing. The method should read plainly and behave exactly as it does now.

Today UpdateBitmap sets clonedBitmap to bmp, which is the same reference and not a copy. It then passes it to ImageUtil.TransformBitmap with angle, vFlip and hFlip, stores the result in temporaryBitmap, and copies that back into clonedBitmap. The intermediate steps add nothing. They also suggest a copy is made before the transform, which is false and could mislead someone about ownership or disposal. I'll assign the result of TransformBitmap to clonedBitmap directly. That removes the temporary and makes clear that bmp is handed to the transform as-is.

Nothing after this point changes. The crop check on relRect (X or Y above 0, or Width or Height below 1) and the call to CropImage with rect still get the same transformed bitmap. Whether TransformBitmap returns a new bitmap or the input itself still needs a look, but that behaviour is the same either way. A test should confirm the output is unchanged for a rotated and flipped input, both with and without a crop rectangle.